The row-lock contention test can pass for the wrong reason. Its first wait can time out merely because the second connection is slow to open, not because the lock blocks. The test should measure only the blocking of the lock call itself.

Right now the test takes the lock on the first connection, then starts a task that opens its own connection with Db.Open, begins a transaction, calls LockRepairOrderItem and commits. It then asserts that second.Wait(1000) is false. That one-second window covers opening the connection and beginning the transaction as well as waiting on the lock. So a slow connect can satisfy the assertion even when the lock does not block, and the test cannot tell the two cases apart.

I plan to open the second connection and begin its transaction on the test thread, before starting the task. The task then runs only LockRepairOrderItem against that connection and transaction, and the 1000 ms wait measures just the lock call. After holding.Commit, the test still expects the task to finish within 10000 ms. The test then commits the waiting transaction itself, and the using declaration disposes the connection. The test should go on asserting two things: the second lock call stays blocked while the first transaction holds the row, and it completes once that transaction commits.